When the Arena shell starts, the document explorer's context menus have no way to create or import plug-in items. There is no "New Dashboard" under Dashboards, no "New Optimization" or "Import Optimization File..." under Optimizations, and nothing for Macros or Pans. Users should be able to add these from the explorer, as for any other document type.

At startup the shell registers the visualization package and registers document type "A23" with `VisualizationDocumentManagement`, and then it opens any document passed on the command line. Nothing tells the data access service which data classes the explorer nodes can insert, or under which parent nodes. So the shell builds no "New ..." or import entries in the node context menus. The tests get around this by handing `InsertObject` a hand-made menu item tagged with the data class, which skips the real menu entirely.

I'll call `RegisterInsertClass` on `CDataAccessServiceProvider` once per item, before any document is opened. Each call gives the design data class, the menu text with its mnemonic, the document class, and the logic node class that hosts it (VDCDashboards, VDCOptimizations, VDCMacros, VDCPans). Optimizations and Pans each get both a "New" entry and an import entry. Putting these next to the document-type registration keeps the start-up wiring in one place.

The tests should change to find the item by its exact text in the tree's `ContextMenuStrip` and call `PerformClick` on it. That way they pin down the texts, such as "New &Dashboard", and the node each item appears under. Because the shell is shared across tests, each session should reopen the document that was open before it, so that later tests see the state the shell had after boot.